The tab side bar's methods for reading and setting a tab's header text and display order have unclear names (ChangeTselmeVexedText, GetTselmeVexOrder and similar). Callers can't tell what they do. Give them descriptive names that say they handle a tab's displayed text and display order, and update every caller.

The tab side bar exposes GetTselmeVexedText, ChangeTselmeVexedText, GetTselmeVexOrder and ChangeTselmeVexOrder. Their doc comments say they get or set a tab header's display text and its zero-based display order, keyed by tabName, which may differ from the visible label. The names say none of that. In this file the only uses are two ChangeTselmeVexedText calls: one relabels "AuditCorrect" to "Audit" on the right side bar, and one relabels "SmartRoom" to "Smart Room" on the left. I am renaming them to GetTabDisplayedText, ChangeTabDisplayedText, GetTabDisplayOrder and ChangeTabDisplayOrder. I am not keeping the old names as wrappers, since these members are public but only called inside the project.

Every call site has to move in the same step or the build breaks. Besides the two here, the audit panel's updater calls TabSideBar.ChangeTselmeVexedText with the "Audit (n)" count text. I should still search the whole project for any remaining uses of the order methods. Behaviour does not change: the bodies, null checks and return values stay as they are. A build that compiles plus a quick check that the Audit and Smart Room labels still show is enough.